If you rewind while driving the truck and then finish the truck's park, control should pass back to the car. It doesn't. The car stays frozen, not taking input and not taking damage, so the mission can't go on. Also, when the truck leaves its spot, a bad or good park should be undone the same way it is for the car.

The rewind path in GameManager resets gear, velocity, damage, the car state and audio on currentCar and currentTruck. It never clears axisCarController.disableInput or carRigidbody.isKinematic. A car that was frozen while the truck was being driven therefore comes back still kinematic and without input. Those references are probably also not the ones the active mission uses. I'll point the reset at currentMissions.currentCar and currentMissions.currentTruck and clear both flags for each vehicle. I won't special-case which vehicle was active.

Separately, ParkSpot's exit handling only treats a "Car" as un-parking. I'll let "Truck" fall through to the same branch, so the spot finder comes back, camera help hides and NotParked runs.

One test should rewind mid-drive, park the truck and trailer, and then check that Manager.currentCar is the car and is neither kinematic, input-disabled nor damage-disabled. Another should check that a truck leaving its spot undoes the park and leaves the objective at 0/2.